In the start-menu script, the field that tracks whether the level-selection popup is open is named just `i`. It needs a comment in `Update` to explain what it means, and it is easy to mistake for a loop counter. Give it a name that says what it tracks, without changing how Escape, play or Cancel behave.

Today `i` is set to 1 in `play()` when the popup is shown and to 0 in `Cancel()` when it is hidden. In `Update`, pressing Escape quits the application if `i` is 0. Otherwise it hides `pop`. Either way `i` is then reset to 0. The comment above that block exists only because the name says nothing. I'm renaming the private field to `popOpen` and updating the comment to match. I'm keeping it an int holding 0 or 1 rather than switching to a bool, so the comparisons and assignments stay exactly as they are and the change is a pure rename.

The field is private, so other scripts can't reference it. I still need to check that every use inside this class is covered: `Update`, `play`, `Cancel`, and any other method in the file such as `btnlv1` or `Awake`. A missed `i` would probably fail to compile, but a local or loop variable named `i` elsewhere in the class could hide a missed spot, so I'll look. A quick manual test should pin down the unchanged behaviour: Escape closes an open popup, and a second Escape quits.